The design-control mouse handlers pass "this" to frmDesign's mMouseDown and mMouseMove with an explicit IDesignControl cast that serves no purpose. The same redundant cast sits in the other design controls. Remove it so these calls read plainly and consistently across the design controls.

The MouseDown and MouseMove handlers of this design control forward to frmDesign.mMouseDown and frmDesign.mMouseMove. They pass the control itself along with px, py, mouseMode, mouseDown and (for move) mouseMove by ref, so frmDesign can update the drag state kept on the control. The first argument is written as (IDesignControl) this. Since the class is handed to a parameter that is probably typed IDesignControl, and the class probably implements that interface, the conversion is implicit and the cast is noise. The by-ref drag fields are what actually matter, and the cast distracts from them.

I drop the cast and leave every ref argument and the ActiveControl assignment as they are. A sibling control has the same pattern, so I fix both for consistency. I still need to confirm that each class implements IDesignControl and that no overload of mMouseDown or mMouseMove exists that the cast was choosing between. Otherwise removing it could change which overload is bound or break compilation. Behaviour should be identical. A build, plus a quick drag and resize of a control in the designer, is the check.